The scrollbar resize code in the mapping library stores the thumb size in local variables named `vUpdatedSmallInterval` and `hUpdatedSmallInterval`. Those values are actually assigned to `LargeChange`, so the names mislead anyone reading or changing the scroll math. I want the names to say what the values are, with no change in how the scrollbars behave. This fits a wider cleanup of vague names in the mapping service, such as `state2`, `manager` and `label1`, so that people can follow the code without working out what each variable really holds.

In the resize handling, each scrollbar's thumb size comes from the visible fraction of the map times its Maximum. For the vertical bar that is container height over browser height. The code floors that value and assigns it to `LargeChange`. It then subtracts it from Maximum to get the new range, where the old value keeps its relative position. The local holding that result is named as if it were a small interval, but it is never used as `SmallChange`. It is the large change in every use. Renaming it `vUpdatedLargeChange`, and `hUpdatedLargeChange` for the horizontal bar, matches the names to the property they feed and to the existing `...MaximumMinusLargeChange` locals.

I am keeping this a pure rename in both blocks. I am not pulling the shared math into a helper. That would be a structural change mixed into what should be a cosmetic one, and it would be harder to review. While I am in the code, I notice that the horizontal range computation reads `vScrollBar.Maximum`. That deserves its own separate look rather than being changed quietly inside a rename.

Nothing outside these two blocks should refer to these locals, but a build will confirm that. A test should pin the existing behaviour so that the rename provably changes nothing. With container height 400, browser height 530 and Maximum 100, `LargeChange` should be 75. A value of 25 in an old range of 50, moved to a new range of 25, should come out as 12.